When a shop item row re-renders after an add or change notification, it shows the wrong state. The ownership star can stay hidden after the item is bought. A small-icon item's image also shrinks a bit more on each re-render. Owned rows should show the star fully visible, and small icons should stay at a fixed 0.6 scale however often the row renders.

In `_render`, the star's alpha only gets set in the not-owned branch, where it becomes 0. The owned branch assigns the star sprite but leaves the color alone. That relied on rows being fresh prefab instances at default alpha. Once an existing row is re-rendered after a purchase, its star keeps the transparent color from the earlier pass, even though `have_count > 0`. The small-icon branch has a similar problem. It multiplies the current `localScale` x and y by 0.6, so each call compounds. I'll set the star color explicitly to opaque white when owned. I'll assign 0.6 directly to x and y instead of scaling relative to the current value, and keep z as it is. Resetting scale to 1 first and then multiplying would also work, but direct assignment is simpler and is idempotent. Its one assumption is that the prefab's base scale is 1; the tests probably confirm that.

The existing comments describe the old behaviour, so they need rewriting. A test should buy items through the shop and then look at the re-rendered row. It should check that the star's alpha is 1, that a small-icon item's image stays at 0.6 scale, and that other items stay at 1.